The file retrieval class is hard to read and maintain because its members have opaque, meaningless names. The local-access accessor, the enumerator's fields, the path-checking callback and the temporary-file cleanup routine all carry short cryptic identifiers, and even the Dispose doc comment refers to one of them. Rename them to descriptive names that say what each one does, so the constructor, enumeration, path check and disposal read clearly. Behaviour must stay exactly the same.

Today the constructor calls this.cid() three times to read the configuration. If CheminFichierServeur is not empty, it copies that value into CheminFichier with CopyArgs.Defaut. The enumeration method builds a FichierRetrievalEnumerator starting in state -2 and sets fields named cio and ciq. Those fields hold the owning retrieval and the returnStreamOnlyIfDecompressed flag. The path check passes FileRecoveryClosureThree.ciy as a Func<RetourAvecErreur> to Impersonator.Impersonner under the connection. Dispose calls jjy(), and its doc comment repeats that name. None of these names tell a reader what the member does, and that is the whole problem.

I'm renaming cid to GetAccesLocal, since it returns the local access configuration. The enumerator fields become recuperation and returnStreamOnlyIfDecompressed, so the field matches the parameter it stores. The closure method becomes VerifierChemin, because it checks the resolved path. jjy becomes LibererFichiersTemporaires, the temporary-file cleanup, and I'll update the Dispose comment to match. I keep French names where the surrounding API is already French, such as RecuperationFichierBase and CheminFichier. The declarations live elsewhere, probably in the partial class's other part, the enumerator class and the closure class, so those have to be renamed together. Any other caller of the old names needs a search too. Because this is a pure rename, the existing tests should pass unchanged. Still, a test should pin down three things: the server path copy when CheminFichierServeur is set, the enumerator honouring the decompression flag, and Dispose still releasing temporary files.